The stock query returns duplicated rows and inflated figures whenever a branch has stock targets for more than one item. The target data joined to each stock row needs to belong to that row's own item as well as its branch, so that row counts and target values are correct for each item.

Right now the query takes t_im_branch_stock and left-joins t_im_stock_target only on the first four characters of the branch number matching b.branch_no. Nothing ties the target to the item, so every stock row picks up every target row for that branch. Each item then appears once per target in the branch and shows targets set for other items. Any sums over these rows would probably come out multiplied too. The fix is to add st.item_no = s.item_no to the join condition, which is the same kind of pairing the t_pc_branch_price join already makes on item and branch.

I keep the join a left join, so an item with no target still appears, just with null target columns. If a branch has several targets for the same item, rows can still repeat; whether that can happen depends on how the target table is keyed, and I still need to check that. A test should use one branch with targets for two items and confirm that each item's row appears once and carries only its own target.